The IAP manager's public method that maps a product to its platform SKU is misspelled as GetSkyByProduct. The Facebook startup handler's method is also spelled OnNotificationRecieved. Both names are confusing and easy to get wrong. Callers should use GetSkuByProduct, and the spelling should be fixed in this file and in every other file that calls it.

In the Facebook startup class, OnPurchaseComplete turns a purchased SKU into a product. It then calls IapManager.Instance.GetSkyByProduct to get the PlatformSku and reads UsdCents. It converts cents to dollars and passes that to FB.LogPurchase. Initialize subscribes OnNotificationRecieved to NotificationManager.Instance.NotificationReceived. Behaviour is fine. Only the names are wrong. "Sky" is a typo for "Sku", which the method returns, and "Recieved" is misspelled next to the correctly spelled event it handles.

The IAP method is public, so I am renaming it outright rather than keeping a deprecated alias. Every caller I know of is updated at the same time: this file, the spend tracker that adds to _totalSpend, and the Adjust revenue event. A project-wide search for GetSkyByProduct should come up empty afterwards. The notification handler is private, so only its declaration and its subscription in Initialize change. The tests that matter are compilation and a purchase logging the same cents-to-dollars amount as before.